When a crafting machine finishes but both the inventory and the skill bar are full, the crafted item is silently lost and the machine goes idle anyway. Instead, the machine should keep the finished item and hand it over once space frees up in either place.

Today, when the countdown in CraftMachine ends, it looks up the item by IDitemcrafting and gives it only if InventoryManager.CanAddItem or the skill bar's CanAddItem says yes. If both say no, nothing is given and the code still falls through to the idle reset, so the player loses the craft. I want to check both containers first and, while neither has room, stay busy: set CraftingRemainingTime to 1 and restart IniciaContador. That makes the wait just another second of crafting. A save or a re-enable then resumes it like any craft, so I don't need a separate pending state. The other approach, leaving the item on the ground, would need an output point, and that only exists when CreaItemEnEscenario is set.

In the test I fill both the skill bar and the inventory with 40 copies of item 1, start a craft, and confirm after two seconds that NombreItemReceta is still "Receta". Then I remove one item from the bar and wait. The test should show that the bar now holds item 5 and that the recipe name has cleared back to "". For this to work, the test has to wire VENTANASKILLBAR and COLECCIONSKILLBAR the same way CargaSkillBar does.